Reading point rolling bearings fails with an exception when a linked row has no rotation setting, because ROTATION_NUMBER comes back empty. Such rows should load normally and keep the default rotation number, so one incomplete link does not abort the whole read.

The loop that builds each rolling bearing from the reader already guards the geometry columns against DBNull and falls back to values such as -1 for RollingElementsNumber. ROTATION_NUMBER is different: it comes from a LEFT JOIN, so it is DBNull whenever the link has no rotation setting. Yet it is cast straight to int. Casting DBNull to int throws, which ends the whole read, so no rows come back. The existing comment even admits this.

I'll check for DBNull before assigning. When the value is missing, I skip the assignment and leave RotationNumber at whatever the object's default is. I'm not inventing a sentinel here, unlike the -1 used for the geometry fields, because I don't know what callers expect. I still need to check whether that default is meaningful to downstream code. A test should cover a link with no rotation row and confirm two things: the read completes, and that bearing keeps its default RotationNumber while the other bearings keep their real values.